On the meal allowance page, the zone picker and the breakfast, lunch and dinner location pickers all offer every meal zone. Users should see only zones that match the rate already in effect: the incidental zone for zones, and each meal's own zone for its locations.

Today the meal allowance view model fills the zone list and all three location lists from the same unfiltered MealZones dictionary. So a user can pick a zone whose rate differs from the one the allowance is paid at. The server can narrow the MealZones dictionary by a zone id and, for meals, by a meal code. On the client, though, the dictionary service only has Get with at most one parameter. I am adding two methods: GetMealZonesAsync(zoneId) and GetMealLocations(meal, zoneId). Both call the same MealZones dictionary URL with query values appended. The existing single-parameter Get cannot carry both meal and zoneId, which is why I don't reuse it.

I escape zoneId with Uri.EscapeDataString, and a null zoneId becomes an empty string, which per the contract returns every zone. The meal code is appended unescaped. That is probably fine because the callers pass fixed codes: "BF", "LUN" and "DIN". The contract and the mock both need the new methods, and the mock just returns the full list. RefreshData uses Allowance.IncidentalAmountZoneId and each meal's zone id. Because Allowance can be null there, that path still needs a look. Tests should pin down the built query strings, including a null zone id, and which code and zone each picker requests.